Some of the application's forms and modes still refer to the message box, button, list box and model types by their old NRG name. The rest of the codebase is adopting the BELMETO name for these types and their namespaces. These leftover references need to follow that name so that the application builds against the renamed types and stays consistent. The validation warnings, texts, buttons and icons must look and behave exactly as they do now.

In this form, the input check calls NRGMessageBox.Show for each field that fails Double.TryParse. Those fields are entryCenterOffset, entryHorizontal, entryVertical and entryScaleXTimes, and they use language keys MB_0088 through MB_0091. After the warning the handler returns. The helper types are being renamed to the BELMETO prefix, including the message box, the NRGButton and NRGListBox controls, and the NRG and NRG.Models namespaces. Call sites that still name NRGMessageBox will stop compiling once the old type is gone. This is a rename, not a behaviour change. I only switch each call to BELMETOMessageBox.Show and leave the arguments, the parse order and the early returns as they are. I don't want a wrapper or alias under the old name, because it would keep two names alive for one type.

The same substitution has to be made everywhere the old names appear. That covers the modes that parse section sweep and length, the auto-scale form, the point-cloud filter form with its FilterType cases, the designer field declarations for buttons and list boxes, and the using directives. I still need to search the whole project for leftover NRG references, including fully qualified ones such as BELRORO.Forms.NRGMessageBox. A test should confirm that the project builds, and that a non-numeric value in each of these four fields still shows its own MB message with the InvalidInput caption and the warning icon, with nothing applied.